After running a new search, submitting the cart can pick up quantities typed into product rows from earlier searches that are no longer on screen. Cart submission should reflect only the quantity entries for the rows currently displayed, so stale items aren't ordered.

Every quantity entry that GetCell builds is appended to entryList, and cart submission reads that list instead of walking the view tree. When the user starts a new search, the handler trims searchKey.Text into key, resets page to 1, clears sl.Children and calls Bind(false). The visible rows go away, but entryList keeps the old ExtendedEntry references, and the new rows are added alongside them. So any quantity left in a discarded row is probably still submitted.

The simplest fix is to clear entryList at the same point where sl.Children is cleared, keeping the two in step. Rebuilding the list by walking sl at submit time would also work, but the list exists precisely to avoid that. Paging should still add to the list, because page-by-page loading appears to append to sl without clearing it. I'll update the field comment to say the list covers the current rows. A test should enter a quantity, search again, submit, and check that only the new rows' entries are sent.